The compiled editor-refresh scripts for the cooling equipment editors (tile rows, CRAC units, supplemental coolers) are being given real refresh logic. Today the shared editor helper returns plain objects from the data and temp lookups, so scripts cannot set values on the returned fields without casting. The scripts also have no shared way to grey out fields, to redraw the editor's tabs, or to show a row direction as a readable axis label. The refreshed editors should show current values, enable only the fields that apply, and label directions clearly.

The helper class EditorAid has two extension methods on IGuiSetupAid, Data and Temp. Both return Object. The new refresh scripts write to the returned temp field, for example setting Value on "NumberOfTiles" or "Local Make". With Object they would need a cast for every one of those writes. Changing the return type to dynamic lets them assign Value directly, and the scripts already work through dynamic targets and front copies. The Gui.Scripting and Maths usings are probably unused here, so I'm dropping them. I still need to check that nothing else in the file relies on them.

Several scripts need the same few operations, so I'm putting those here instead of repeating them in each script. Enable looks up the cached view spec for a path and sets its Enabled flag. It does nothing when the editor has no view for that path, because not every editor layout has every field. RefreshGroups takes a list of tab names, looks up the container view spec for each one, and calls RefreshValues(context, true) on it. It also skips tabs that are missing. Direction maps a unit vector to "+X", "-X", "+Y", "-Y", "+Z" or "-Z". It checks the components in X, Y, Z order against ±0.5 and returns an empty string only when every component lies within ±0.5, which no unit vector does.

Tests should cover Direction for each of the six axis-aligned vectors and for a diagonal vector such as (0.707, 0.707, 0), which should give "+X". They should check that Enable and RefreshGroups quietly skip names that return null. They should also confirm that callers such as TileRowEditorRefresh can set Value on the dynamic results of Temp.